Deleting the config file can hang forever. If the file still exists right after the delete call, the code waits for a deletion notification that may already have passed or may never arrive. The wait should end once the file is gone, and the watcher should be released afterwards.

At the moment I create a FileSystemWatcher on the config file's directory and name, call File.Delete, set result to true, and call WaitForChanged(Deleted) with no timeout if File.Exists still returns true. That has two problems. First, if the delete is reported in the gap between File.Exists and the start of WaitForChanged, the notification is missed and the call never returns. Second, the watcher is never disposed.

I want to keep the watcher so the wait can end early on a real delete event. I will wrap it in a using block and replace the single wait with a loop that calls WaitForChanged with a 1000 ms timeout and checks File.Exists again after each call. A missed event then costs at most about a second.

One edge case remains. If the file never goes away, for example because another process keeps it open, the loop still spins with no upper bound. I will not fix that here, and it may need a look later.

A test should delete a file whose removal is delayed past the first check and confirm the method returns once the file is gone. It should also confirm the normal case, where the file is gone immediately, returns without waiting at all.